When an identifier in a report expression is followed directly by a quote or a bracket, that character is not treated as the start of a match or a quoted section. It is skipped by the search and copied verbatim during rewriting. Identifiers immediately followed by such characters should be parsed correctly.

Both the identifier search and the rewriting loop scan an identifier with an inner for loop over IsIdentChar. That loop leaves i on the first non-identifier character, and then the outer loop's i++ moves past it. In the search, the comments say outright that this character "cannot start a match", so a quote or bracket right after an identifier is never looked at. In the rewriter, the character is appended blindly with builder.Append(s[i]) to make up for the skip. That handles plain characters but bypasses any handling a quote or bracket would get.

I plan to use one fix in both places: after the inner loop, decrement i so that the outer i++ lands back on the terminator. The terminator then goes through the normal dispatch. This replaces the special-case append, whose i < s.Length guard is no longer needed: at end of string, i-- followed by i++ just ends the loop. The identifier loop always advances at least once from identStart, so stepping back cannot loop forever. The same pattern exists in other copies of this code and needs the same edit. Tests should cover an identifier followed by a quote, an identifier followed by a bracket, and an identifier at the end of the string.